The local list of ruler points is named `sortedPoints`, but the points are never sorted; they are just copied from `ruler.FigurePoints` in their existing order. The name misleads readers into thinking an ordering step happened. The variable should be renamed so it describes what it actually holds.

The method copies `ruler.FigurePoints` into a list with `ToList()` and stores it as `sortedPoints`. It then reads the first two entries to get `x1`, `y1` and the offsets `x2` and `y2`. No sort happens anywhere on that path, so the name claims something the code doesn't do. Someone reading it could assume the first point is the leftmost or topmost one. Since `x2` and `y2` are plain differences that can come out negative, that wrong assumption could lead them astray.

I could add a real sort so the name becomes true, but that would change which point is the origin and flip the signs of the offsets. That is a change in behaviour, not a cleanup. So I'm only renaming the variable to `points` and keeping the list, the indexing and the debug output the same. The variable is local, so nothing else has to change. Nothing new needs testing, since behaviour stays the same.